The API contracts namespace is now JalsaLix.ApiContracts, but the label endpoints still import IdealPOS.ApiContracts. DeleteLabel also checks authorization under the CONFIGURATION group, while other POS endpoints are being consolidated under a single POS group. The label service should build against the renamed contracts and authorize DeleteLabel the same way as its sibling endpoints.

Right now this file imports IdealPOS.ApiContracts. DeleteLabel calls CheckUser with ApiGroups.CONFIGURATION and ApiEndpoints.DeleteLabel. If that check fails, it returns a null JSON result with no error message, which the comment already notes. The contracts are moving to the JalsaLix.ApiContracts namespace, and the other API files are being switched to one POS group: GetLabelGroups, the kitchen note endpoints, and GetLabels/CreateLabel/UpdateLabel. Left as is, this file would not compile, and DeleteLabel would authorize differently from the rest of the label endpoints.

The fix is to change the using directive and pass ApiGroups.POS. The endpoint constant DeleteLabel already has the form the other files are being renamed to, so it stays as it is. I keep the null-on-failure behaviour as it is. I should probably check that CONFIGURATION is no longer referenced anywhere and that permission data assigned to the old group gets mapped to POS. A test should confirm that a caller with POS rights passes the DeleteLabel check and that a caller without POS rights gets the null response.